When an opportunity strategy is saved, the cleanup of old standing rows mixes up the two kinds of ids. Step standing rows are matched against success factor ids, and factor standing rows are matched against role ids. As a result, rows that belong to roles still on the strategy can be deleted, or rows for dropped roles can survive. Saving a strategy should keep the step standing rows of the roles that are still present and remove only those of roles that were dropped. Factor standing rows should get the same treatment, keyed by success factor.

In the strategy update, m_oppLink builds an exclusion filter with two groups. The Type 3 group, labelled "Step/Standing Key", iterates asSuccessFactors and puts each factor id into Step_Id. The Type 4 group, "Factor/Standing Key", iterates asRoles. The comment on that block states this pairing outright. That is backwards from how the rows are written. UpdateLinkStepStanding sets Type 3 and keys the row by the id it receives as the step id, and that id is really a role id. UpdateLinkFactorStanding probably keys Type 4 rows by success factor id, though I still want to confirm that. So the filter compares each type against the wrong id set, and the rows that get kept or dropped do not match the strategy being saved.

The fix is to swap the two loops: Type 3 takes the ids from asRoles and Type 4 takes them from asSuccessFactors. I am swapping the sources rather than changing the Type constants because the writers already define what each type means. Renumbering the types would break rows that are already stored. I will rewrite the misleading comment to match and clarify the one near the Type 3 write, since its "step id" is a role id. The int.Parse calls stay as they are, so role names must still parse as integers.

A test should seed two Type 3 rows for one opportunity with role ids 11 and 12. It should then save a strategy holding only role 11 through UpdateDBStrategy and assert that only the row for 11 remains.